The host tests start Word with "First Run" already set to False, so the first-run greeting never appears and the start-up path is barely checked. I want the start test to cover a real first run: the "Thanks for trying MsLily Free!" box shows exactly once, the settings log reports the Word version and the LilyPond it found, and the shutdown test still runs last.

Right now HostFixture writes "First Run" = False before Session.Start. That hides the welcome message and leaves the shutdown check that "First Run" reads "False" proving nothing, because the fixture wrote that value itself. If the fixture deletes the value instead, the add-in shows a modal box during start on the UI thread, and nothing answers it. The answering Timer already sits inline in the helper that records dialogs. I'll pull it out into a shared method and run it around Session.Start, collecting what it sees into StartBoxes. Just after start, still on that thread, I'll open the settings dialog with ShowSettingsDialog, read the text of its textboxLog into StartLog, and hide it again. The start test can then assert on the greeting and on the "Running on Microsoft Word Version 16.0" and "Ok! Found GNU LilyPond 2" lines. Adding Assert.Single after a second document opens pins down that the greeting is not repeated.

The shutdown test must still run after everything else in the collection. The class-level name-order runner is probably going away, so I'll move that test into its own class, ZzShutdownTests. A comment will say its file must stay last in name order. Its assertions stay as they are. Now "First Run" = "False" after shutdown shows the add-in saved the value itself.